The key-routing entry point on AppRootContainer is misspelled "KeyboradKeyReceived". The typo shows up in every screen that simulates a key press, and it makes the method hard to find. Give it the correct spelling, "Keyboard", everywhere, and keep behavior exactly the same.

In this file, the quarter-screen selection handler calls AppRootContainer.Instance.KeyboradKeyReceived(Key.Escape) in three places. One is when the already-selected monitor and quarter are chosen again. One is when selectedQuarterScreen is -1. The last is in a later else branch. All three route through the root container's public method, which calls PlayerActivity.Instance.OnUserInteraction when an instance exists and then HandleKey. The root container also has a private KeyUp handler with the same misspelled name, and it is wired with -= and += in the subscription method.

I'm renaming both overloads in the root container and updating every caller together: this file, the monitor selector, the common UI buttons, the message screens and the channel list. A leftover caller would simply fail to compile. The KeyUp unsubscribe/subscribe pair has to change as a pair so the handler is never attached twice. I'm not keeping an old-name forwarding method, because the callers appear to be inside the project. A project-wide search for "Keyborad", including any XAML event hookups, should come back empty. No behavior changes, so existing Escape-routing tests only need the new name.